LlmAgentRuntimePolicy cannot be given a custom JSON converter in a context that carries it, because the abstract record still declares its own polymorphism through attributes. Each context that serializes a policy should be able to name the variants itself, and the base type should stop fixing one wire shape for all of them.

Right now the abstract record LlmAgentRuntimePolicy carries two JsonDerivedType attributes. They map LlmAgentHostRuntimePolicy to the discriminator HostControlled and LlmAgentProviderRuntimePolicy to ProviderConfigured, and the discriminator names come from LlmAgentRuntimePolicyKind. System.Text.Json does not let a converter serve a type whose attributes also declare polymorphism. So a context that wants its own converter for the policy, such as the RuntimePolicyJsonConverter in 114, cannot get one, and ConnectLlmJson's modifier also ends up with the attributes competing against it. Converting per context would be fighting the attributes everywhere.

I plan to remove both attributes and the now-unused System.Text.Json.Serialization using, and leave a short comment saying where the variants get named now. Both places have to register HostControlled and ProviderConfigured themselves, or serialization will fail or drop the subtype. Those registrations still need a check. Tests should round-trip each variant through both contexts. They should also pin the discriminator strings, so previously written payloads with HostControlled and ProviderConfigured still deserialize.